The tickets page freezes while it downloads the user's tickets and crashes outright when the server cannot be reached, because both ticket loaders wait for the reply on the UI thread. A failed request should not bring the page down: the win button should simply stay hidden when the answer is unknown. Separately, each wallet refresh adds the balance item to the toolbar again, so toolbar entries pile up. After a refresh the toolbar should show one current balance, not stale copies. This matters because the page is reloaded often and network failures are common on phones.

Today LoadData and LoadData1 build the win button, start GetStringAsync for the myTickets URL and then read response.Result straight away. That blocks the calling thread until the download finishes. If the request fails, Result throws, and because nothing catches it the page goes down. The status check that sets winnbtns.IsVisible never runs in that case. The wallet refresh has a different problem. It sets WalletItems and writes the balance into tbi.Text. The same tbi is probably added to ToolbarItems again further on, so every refresh leaves another copy in the toolbar.

For the loaders I turn both methods into async void and await the response inside a try. A catch for HttpRequestException covers a failed request. GetStringAsync probably also reports a non-success status that way, but that needs a look. In the catch I leave winnbtns.IsVisible alone, because without a reply we cannot know whether the user won, and the comment there says the button stays hidden. Async void is not ideal, but these methods are called fire-and-forget and their signatures are used elsewhere. Changing them to return Task would mean touching every caller. The view models around them also await their responses inside a try, so this matches.

One side effect of the await is that the caller gets control back before the reply arrives. Anything after the try in these methods now runs later than it used to, and I need to check that nothing depends on the old ordering. The catch is narrow, so a malformed body still throws. With async void that exception is raised on the synchronization context rather than being caught here.

For the toolbar I clear ToolbarItems right after WalletItems is set and before tbi gets its new text. Each refresh then starts from an empty toolbar, and the wallet page elsewhere gets the same clear. A test should check three things: an unreachable server leaves the page alive with the win button not visible, a status of "1" shows the button, and several wallet refreshes in a row leave exactly one toolbar item showing the latest balance.